The letter goal for the V, A, S, C and O pickups is called "Zenmerex" in code, but those letters spell VASCO. The mismatch invites mixing it up with the GAMES goal. Rename it to match the letters, without changing gameplay, the HUD or saved progress.

Today `ObjectiveItem` sets `Letter1Collected` through `Letter5Collected` on `LevelData.instance.Zenmerex` based on the pickup's name ("V", "A", "S", "C", "O"). It then calls `InterfaceManager.instance.SetLetters` with that goal. `SetLetters` picks the sprite set by comparing `goal.ID`, and `LevelData` saves the field with `SaveLetters` and restores it with `LoadLetters(…, 4)`. Only the field name is wrong. I rename the public field to `Vasco` and update every reference: this pickup code, `InterfaceManager`, `LevelData`'s save and load calls, the scene setup in `Scenes`, and the assertion in `LevelTests`.

I keep the goal's ID string "ZENMEREX" and the objective ID as they are. That ID is what `SetLetters` compares against, and it probably builds the PlayerPrefs keys too, so changing it could drop existing players' letter progress. Because `LevelData` is a MonoBehaviour, I still need to check whether any scene asset holds serialized values under the old field name. The existing test should keep showing that collecting the GAMES "A" sets only `Games.Letter2Collected` and not `Vasco.Letter2Collected`.